The wired microphone-controller class has picked up a few inconsistencies in style that make it harder to read and maintain. Some local variables use PascalCase, unlike the usual local naming. One event forwarder reaches into the private events backing field while its siblings go through the public Events property. Another forwarder prefixes the property with a redundant "this.". The microphone on/off senders also store the encoded message in a needless temporary variable. I'd like these cleaned up so the class reads consistently. Observable behaviour must stay exactly as it is today.

Right now StatisticsTimer_Elapsed builds a local named StatisticsData, which has the same name as its own type. That makes the object initializer and the later StatisticsDataArgs construction confusing to read. MicrophoneOn and MicrophoneOff each put the result of _microphoneSender into a PascalCase local called Message and then pass it to _client.SendAsync. Microphone_ReplyNfcOn calls _events.Modules.Microphone directly, and a comment there defends this by saying the Events getter returns the same field. Speech_SpeechTimeAlarm writes this.Events. Nothing is functionally wrong. The class just isn't uniform, and the comments exist only to justify the odd spots.

My plan is a pure cleanup. I'll rename the statistics local to camelCase statisticsData and update its single use. I'll route the NFC forwarder through Events like the other handlers and drop the comment that explains the exception. I'll drop "this." on the speech alarm. In the two microphone methods I'll inline the sender call into SendAsync. Inlining keeps evaluation order intact: the argument is still evaluated before SendAsync runs, so any exception from encoding still happens before anything is sent. That means the existing comment about ordering is no longer needed. I'll also keep the IsConnected check ahead of the send, as it is now.

The one claim I rely on is the removed comment saying the Events getter just returns _events. I should check the property definition. If the getter is lazy, wraps the field, or can return something else, switching to Events would change which instance receives the NFC event. I'm choosing Events over making every handler use _events because the public property is what the rest of the handlers already use. Parameter names like SeatNo are PascalCase as well. They are part of the public signatures, so I'll leave them alone. No tests need new behaviour. The existing ones should still show that statistics, NFC replies, speech alarms and microphone on/off messages reach the same handlers and the client unchanged.